The firmware API client in Core.CyvoFen.Api fails when a server response repeats a header name. Every successful response builds its header dictionary keyed by name, and a duplicate name throws ArgumentException. For POST and PATCH calls this happens after the server has already applied the request. For downloads, the content that was received is thrown away. Callers should get a normal ApiResponse no matter how many times a header repeats, with every value of that header kept instead of silently dropped. This matters because proxies and servers often send the same header more than once.

Every method in this API class ends the same way. It reads the status code and returns an ApiResponse with null headers and null Data when the code is not 200. Otherwise it builds the headers by calling ToDictionary on localVarResponse.Headers, keyed by x.Name, with the value from x.Value.ToString(), and then deserializes the body into the typed result. The comments above these returns already warn about the flaw. ToDictionary throws ArgumentException on a duplicate key, so any response with a repeated header name fails on a call that otherwise succeeded. The affected results are the FirmwareAuthorizationsResponse POSTs, the byte[] downloads, the string trail calls, and the FirmwareResponse GETs and PATCH. Headers such as Set-Cookie, Via or Warning are routinely repeated, so this is a realistic failure and not a corner case.

The cause is that the response header collection can hold several entries with the same name, while the ApiResponse constructor wants a one-value-per-key dictionary. I could change ApiResponse to take a multi-valued map. That would ripple through every caller and probably other generated API classes, and it changes a public shape. Another option is to keep the first or last value with a manual loop, but that silently drops data. I'll group the entries by name and join each group's values with ", ". That is the standard HTTP way of folding repeated field values into one line. It keeps the dictionary type unchanged, so nothing downstream has to change. A header that appears once comes out exactly as before, because a single-element join returns the value unchanged.

Edge cases. GroupBy keys on Name using the default string comparer, which is case-sensitive, just as ToDictionary was. So "X-Foo" and "x-foo" stay separate keys and don't collide. Whether the header collection ever yields names differing only by case is probably up to the underlying HTTP library and is worth a look, but it isn't a new risk. Set-Cookie values can contain commas themselves, so joining them with ", " makes the combined string ambiguous. Callers who parse cookies from this dictionary would need to know that. I'll note it, but lossless-but-folded still beats throwing. GroupBy keeps the order in which names first appear and the order of values within a group, so the joined string follows the order the server sent them in.

I'm applying the identical expression at every ToDictionary site in the class rather than extracting a helper. The file's methods are written as flat, repeated blocks, and a one-line replacement keeps each method readable on its own. The stale comments describing the throw have to be rewritten at each site, since they would otherwise describe behaviour that no longer exists. The non-200 early returns stay untouched. Other API classes in the project probably carry the same pattern and deserve the same fix separately. I'm not touching them here.

The expression needs System.Linq for GroupBy and Select. The file already uses ToDictionary, so that import must already be present. String.Join with an IEnumerable<string> overload is available, so there is no array conversion to add.

A test should use a stubbed response carrying two headers with the same name and different values, with status 200. It should assert that no exception is thrown and that the single key maps to the two values joined with ", " in order. It should also check that single-occurrence headers come through unchanged and that Data is still deserialized. Covering one POST method and one byte[] download would pin down the cases the old comments singled out.